The static helpers in the shared Module1 partial class are called through short, opaque names. These include the call that assigns a map value in SetAt, the one that frees a block chain when a list or map is reset, the archive read and write calls in the serialization helpers, element destruction, element comparison, and the call that turns a native string into a managed one. Readers cannot tell what any of these calls does without tracing each one. The goal is to give these helpers descriptive names, used the same way in every file, with no change in behaviour.

Today every collection helper in this file calls into a small set of helpers with names that say nothing. SetAt passes the slot returned by dgp to ejq. The reset routines clear the head, tail, count and free-list fields, hand the block pointer at offset 20 to emj, and then zero that pointer. The SerializeElements variants send chunks of at most a fixed size through emp when storing. When loading, they read through emq and stop as soon as the byte count returned differs from the count requested. DestructElement forwards to ekf, CompareElements returns emw, and the refresh path builds its catalog number string from ejr. Comments elsewhere already have to say things like "Destruction is delegated to ekf", which shows how little the names carry.

The problem is only readability, but it is everywhere. The same names appear across several partial files of Module1, so a rename in one file is not enough. I plan to give each helper a name that matches what it does. ejq becomes op_Assign and emj becomes FreeDataChain. emp and emq become Write and Read, ekf becomes Destruct, emw becomes op_Equality, and ejr becomes GetString. The other files follow the same scheme. eoe, ekl, emk and ekv all become op_Assign, epe and dqj become AddTail, ems becomes IsEmpty, and eah and eag become op_LeftShift and op_RightShift.

Collapsing several helpers into one overloaded name, rather than giving each a type-specific name, keeps the call sites short and matches the operation each one performs. The cost is that C# overload resolution now carries the meaning. I have to check that the parameter types stay distinct. Assignment is called with ATL.eh*, NXISafePtr*, IElterixHubDAL*, qx* and CBCGPBrush*, and IsEmpty now covers both gh* strings and the list types. The sharpest case is Destruct(aby.CAssoc*), which calls Destruct on an ATL.eh* pointer. The explicit cast has to select the eh overload; otherwise it would call itself and recurse forever. DestructElement has the same cast pattern. Whether plain static methods named op_Equality, op_Assign and the shift names compile cleanly next to anything else in Module1 still needs a look.

Nothing in the logic should move. The reset order must stay the same: bookkeeping fields are zeroed, then the chain is freed, then the pointer is nulled, so a second reset still has nothing to free. In the serialization loops, the chunk size must still drive both the Write byte count and the pointer step. A short Read must still break the loop and leave the remaining count non-zero. The store-or-load branch on the archive flag at offset 24 stays as it is.

Beyond this file, I need to rename the helper definitions themselves and every caller in the files that are not shown. I also need to update the comments that mention the old names, such as the ones on Destruct and AssignElterixHubDal, so no stale reference is left behind. A full project search for each old identifier should come back empty before I finish.

The main check is that everything compiles with no ambiguous-overload errors and no accidental self-calls. After that, tests should pin down behaviour. A store-then-load round trip for each SerializeElements type should give the same elements back. A load from a truncated archive should stop early. Resetting a list twice should not free memory twice. DestructElement on each pair and assoc type should reach the string destructor at the same offset it uses now.